The names `Einstellungen.LaPruefung` and `Update.DarfsLossenAsync` are unclear and read like garbled German. Readers of the update code cannot tell what they mean without looking them up. They should get plain German names that say what they are, and behaviour must stay exactly the same.

`LaPruefung` holds the UTC time of the last update check, and `DateTime.MinValue` means no check has happened yet. `Update.Pruefen` sets it before it makes any request, and the caller compares it against 20 hours to throttle the automatic check. `DarfsLossenAsync` only returns whether the launcher may update itself, which is `!Paket.Aktiv`, because a packaged copy is updated by Windows. Both names are unclear. The comments next to them explain what they mean, but the names themselves do not. I rename them to `LetztePruefung` and `DarfSichAktualisierenAsync` so that each name matches its comment.

This is a pure rename. The condition, the UTC timestamp and the package check stay as they are. Every use has to move with it: the setter in `Pruefen`, the 20-hour guard and its comment in the caller, and the test assertion on the timestamp. I still need a project-wide search for any other references, including settings persistence that might key on the property name. The existing test already pins down that the timestamp is refreshed within a minute of a check.